The helpers that save and bring back the state of conflicting device features all store the value they read from DeviceRepository in a local named `v`. In these methods, some reads come from the last-state key and others from the feature-enable key. A one-letter name hides which value a branch is testing, so the code is easy to misread. I want these locals renamed so the name says whether it holds the remembered last state or the current enable state. Behaviour must stay exactly the same.

Right now each helper calls `DeviceRepository.GetValue<bool>` with the Talrerio location, puts the result in `v`, and branches on it. In the method that enables a feature from its stored state, and in `RestoreConflictingFeatureStatus`, `v` comes from `lastStatePropertykey`. In `StoreConflictingFeatureStatus` it comes from `featureEnablePropertykey`. Because the name is the same in all of them, you can't tell which key is being read without tracing the call back. That matters here, since "store" and "restore" read opposite keys.

I'll rename the locals. Where the value comes from `lastStatePropertykey` it becomes `lastState`, and where it comes from `featureEnablePropertykey` it becomes `currentState`. That matches which key each one is read from. The local is still useful because in the store and restore helpers the value is used twice: once as the condition and once as the value written by `SetValue`. This is a pure rename. The calls, the keys, the conditions and the writes stay the same. In this file, `StoreConflictingFeatureStatus` always writes the last state and then disables the feature if it was on.

The sibling feature class has the same helpers, so it gets the same renames to keep the two consistent. Its store method differs: it only writes the last state when the feature is currently enabled. I'm not changing that here, since this task is naming only. No test should need to change. Any existing coverage of store-then-restore should still pass unchanged.